Consecutive script nodes that have no $LOCAL$ marker between them get merged into one span. The first node then runs on into the next node's header and body instead of ending there. Each script node should end where the next script node begins, so the blackbody( renaming applies per node.

Right now _RxScript matches from a ^CCompilerSyntaxNodeExpression header, lazily, with Singleline and Multiline, until the first $LOCAL$ or \Z. When one script node follows another directly, the nearest terminator is the next $LOCAL$ or the end of text. So the match swallows the following header and everything after it. Because the regex engine continues after a match, that second header can never start its own match. The nodes are treated as one, and the span can reach well past the first node.

I'll add the next script header as a third stop condition and turn the whole terminator into a lookahead. If the header were consumed, the next match couldn't begin at it, so the lookahead is needed. With Multiline, the ^ inside the lookahead anchors to line starts, the same as the opening anchor.

One side effect: the match no longer includes $LOCAL$, and the group becomes non-capturing. I still need to check any caller that uses Groups[1] or expects $LOCAL$ in the match value. A test should use two adjacent script nodes with no $LOCAL$ between them, each containing blackbody(. It should confirm there are two separate matches and that the replacement result is correct.